Once a user logs in, the main window's menu bar shows only the entries loaded from the database. The session menu (log out, exit) and the window menu (cascade, tile vertically and horizontally, arrange icons, close all) disappear, so there is no way to end the session or arrange the child windows. Logging out also leaves the application stuck, with no login prompt and no fresh menu for the next user. Both menus should always appear after the database entries, and logging out should let another user sign in and get the menu that matches their permissions.

The routine that builds the menu calls MenuStrip.Items.Clear() and then DepthSearch("0", MenuStrip.Items) to fill the bar from the database tree. Clear also throws away any items the form already had, which is probably how the session and window menus get lost. The click handlers for them still exist (CerrarSesionToolStripMenuItem1_Click, SalirToolStripMenuItem_Click, CascadeToolStripMenuItem_Click and the others), but nothing reaches them anymore. I add those two menus again in code right after DepthSearch and wire them to the same handlers. Adding them once outside the routine would not work, because every rebuild clears them. Building them in code keeps them last on the bar, which is where they belong.

Logging out now only calls Logout(). For a different user to sign in, I reset the login form with References._loginFrm.ReInitialize() and then call InitializeSecurityContext(), which rebuilds the security context and the menu. ReInitialize still needs a look in the login form, to confirm it clears what the last user typed and shows the form again. Any code that ends up touching the main window, probably the login form's, should not create a second one, so I store the form in References._mainFrm right after InitializeComponent in the constructor, before the login form is created. Both new calls stay inside the existing Try/Catch, so a failure is only written to Debug.

In the folder-to-XML routine, I declare the loop variable as DirectoryInfo. Without Option Infer, dir would be typed as Object, and dir.Name would be resolved late or fail to compile. A test should check that both menus appear after the database entries, that they still appear after logging out and back in, and that a second user gets only the menu their permissions allow.